The game no longer builds against the framework version we are moving to, because GameTime.TotalRealTime no longer exists there. Nearly every timed behaviour depends on it: input repeat and fire gating, rocket flight and reload, station acceleration, skybox and orbit movement, meteor and asteroid movement and spawning, explosion debris, menu delays, and the pause before game over. All of these should keep working as they do now, with every timer driven by the same clock, so stored timestamps and the values they are compared against always match.

The gameplay screen gates almost everything through timestamp checks against gameTime.TotalRealTime. IsEnableOrbitMove advances the skybox and orbit by a fixed step per tick. isAccelerationTime builds up player1acc and player2acc. The move and fire input checks compare player1MoveTimer, player2FireTimer and the like plus an interval against the current time. isRocketReloadTime refills RocketsAvailable. isSpawnTime paces meteors. Rockets are also built with the current TotalRealTime, firing stamps player1lastRocketReload and player2lastRocketReload, and the loss branch sets timeStarted so beforeGameOverTime holds the final explosion on screen before GameOver.

The problem is that the framework we are moving to has no TotalRealTime on GameTime. The same move probably explains why GamerServices, Net and Storage have to come out of the using lists in the game object files. Until every reference is replaced, nothing compiles.

I will switch to gameTime.TotalGameTime everywhere and keep the timing design as it is. The comments state outright that the skybox and orbit move by a fixed step per 10 ms tick and not by elapsed time. Rewriting these to scale by ElapsedGameTime would change the game's feel and mean retuning every speed constant, which is more than this change calls for. A private Stopwatch would keep wall-clock behaviour, but it would split the game into two clocks. The whole scheme relies on one clock: a stored timestamp such as player1FireTimer or timeStarted is later compared against "now". The Rocket constructor takes a TimeSpan that its own Update compares against, and its doc comment says so. So the rule is that every site, including what is passed into Rocket, has to move together. A partial swap would compile in places and then give nonsense intervals.

For edge cases, the zeroTime sentinel matters most. The comment in the move-input check already warns that a time of exactly zero keeps a timer in its first-call state. Game time probably starts at or near zero on the first Update, so the first stamp may be zero and the next check passes again. That is one extra accepted input or tick, which looks harmless, but I will note it and update the comment to name TotalGameTime. Game time can also lag wall time when the game runs slowly, so intervals are now measured in game time. For reload delays and the game-over pause that is arguably the right behaviour.

Beyond this screen, the same swap has to happen in the skin and level selection screen (player1justSelected and IsEnableSkinChange), in the start-up delay check, in the asteroid's IsLiving and isEnabledToMove, in the debris timer, and in Rocket's Update and its doc comment. The obsolete usings come out as well. After that I will search the whole project for any remaining TotalRealTime.

A test should confirm that the project builds, then drive a fake GameTime with a controlled TotalGameTime. It should check that fire is refused inside inputFireInterval and accepted after it, and that a rocket only reloads a full second after the last shot, as the reload comment says. It should check that RocketsAvailable respects its cap of 5 or the remaining Ammo, that the state only moves to GameOver after beforeGameOverTime, and that a rocket created at a given time expires by the same clock its Update uses.